The ad rotation quietly stops when a provider fails. A failed ad request never moves on to the next provider, and once every provider has failed, the control stays empty and never tries again. Failures should pass to the next provider, and rotation should keep going after all have failed.

Right now, when a provider's ad request throws, the empty catch swallows the error and nothing else happens. The no-ad handler never runs, so the fallback chain stops on that provider. The no-ad path clears the control, adds the current provider's code to shownAdProviders and calls Handle with GetProviderStrategy.Next. If Next comes back around to a provider already in the list, probably because every provider has been tried, this just keeps going and does nothing useful. Separately, the result check in the other file only sets HasError when an error exists and the result is also non-empty. Empty or failed responses therefore count as successes, and I am changing that to an OR.

I am making both catch blocks call noAdToShowDelegate with the current provider, so exceptions follow the same fallback path as a normal "no ad". In the no-ad handler, if the current provider's code is already in shownAdProviders, the chain is exhausted. In that case I restart the timer when _rotateAds is set and return, so the next rotation starts over. I rely on the timer to retry rather than resetting the list and recursing right away, because that could spin tightly when everything fails. Tests should cover three cases: an exception falls through to the next provider, all providers failing ends in one timer restart and no further Handle calls, and an empty result is treated as an error.